The test for calculated-data import into d_gr30 only covers a single day, with one ImportVal for the "CALC" point on fider 9402. A regression where importing several days for the same calculated point loses or merges earlier days' profiles would go unnoticed. Extend the test so the import runs over two consecutive days for that point. Each day's 30-minute profile should be stored separately with its own total, and nothing should be written for fider 9401. This protects multi-day imports, which are the normal case in practice.

Today the test builds two FiderInfo entries sharing FindValue "CALC", with FiderDr 1 and 2 and IsCalcData set. It passes one ImportVal with Dr 2 and value 12 for a single day. It then calls ImportConsumption with arguments 0 and 1, which I take to be the index range over the values. Finally it checks that d_gr holds nothing for 9401 and that the sum of d_gr30 for 9402, dr 2, is 12. With only one day, any bug where the second day overwrites or accumulates onto the first can't show up.

I'll add a second ImportVal for the next day with a distinct value, 7, so the totals can't be confused. The upper bound passed to ImportConsumption rises from 1 to 2 so both entries get processed. I'm inferring that this argument is a count or end index, and I should confirm it against the method before relying on it. A short comment will explain that each day's profile gets rebuilt.

A single sum across both days would hide a misassignment, for example 19 landing all on one day. So I'll split the check by date: rows with dt before day+1 should total 12, and rows from day+1 onward should total 7. The dates are formatted as yyyy-MM-dd in the SQL literals. The d_gr check for 9401 and the empty-errors assertion stay as they are. Nothing else needs to change.